Loading a scene in the test player keeps whatever the previously loaded scene left behind. Tests that open scenes one after another therefore see leftover objects. Each load should start from an empty world. The player's readable dump also omits sprites, which it should report when their name or tint carries meaning.

Right now `Load` calls `Engine.BeginScene`, runs the scene's builder from `Engine.Scenes`, then `EndScene`. Nothing empties the engine first. The test helper `App.Open` builds a fresh `Player` and loads a scene for every test, so objects and singletons from an earlier test can leak into the next. That leakage could make lookups like `Player.Find` hit stale objects. Calling `Engine.Clear()` at the top of `Load` fixes it in one place. Cleaning up inside each test would be easy to forget. I still need to check that `Clear` resets everything a scene build depends on.

In the dump, I am adding a `UISprite` case that prints the sprite name and colour. It only prints when the name is non-empty or the colour is not white. Otherwise every plain sprite would flood the output. Colours are compared through `ToString()`, probably because the stub `Color` may not compare by value. A test should load two scenes in a row and confirm that nothing survives from the first.